Parsing 12d string data in StringPipeline handles corrupt numeric values badly. When a number token cannot be converted, the error is recorded, but parsing carries on as though the value were good. Also, a pipeline built with the default constructor is left uninitialized. A bad number should stop parsing of that string data cleanly, and every construction path should yield a usable object.

In both data-reading loops of StringPipeline, the FormatTokenKind.Number case calls token.ConvertToNumericalValue(). When that returns false, it sets ErrorCondition to the localized "TokErrCorruptNumericalValueInStringData" message and calls parser.HandleUnexpectedToken. It never sets abort, so the loop keeps going with a token that has no valid value. Other error paths in these loops probably use abort to leave the loop, so I will set abort = true in both corrupt-number branches and let that existing exit logic run. Adding a direct break or return would skip it. In the second loop, spil1Token is already cleared before the check.

The parameterless constructor only calls base(). The parameterized constructor probably calls Initialize(), so a default-constructed pipeline misses that setup. I will call Initialize() there too. I still need to check that Initialize is safe to call with no name or tokens set. Tests should cover a corrupt number in each loop, confirming that parsing stops and ErrorCondition is set, and a default-constructed instance, confirming it is initialized.